The recognition-profile types (page and zone profiles, recognition type and subtype enums, rotation type) now belong to Galtarix.Memphis.FR rather than Galtarix.Memphis.Forms. The page-profile control's Init still names the old Forms type, so it no longer lines up with the shared IPageRecogProfileControl contract, and the project fails to build until it does.

ctlPrProfileFR.Init takes its Profile argument ByRef as Galtarix.Memphis.Forms.IMpsPageRecogProfile and implements Galtarix.Recognizer.IPageRecogProfileControl.Init. The profile interfaces and enums are being referenced from Galtarix.Memphis.FR throughout the solution: dlgLocZone, the Globals wrapper, frmMain, MailroomDocument, dlgProgress, ctlFileLists and ctlProjectGeneral all switch IMpsPageRecogProfile, IMpsRecogProfile, MpsRecogType and friends to the FR namespace. The interface's Init probably now expects the FR type too, and with ByRef the parameter type must match exactly, so a cast inside the body won't do. I only change the Profile parameter's namespace.

MpsRecogProfiles stays in Galtarix.Memphis.Forms, and nothing else in the signature moves. The m_bLoading guard and Localize call are untouched. Any other references in this control's body to Forms-namespace profile types or enums still need a look. The real check is that the solution compiles and the control still fills from a page profile without raising Modified.